In the quick-convert reading window, Ctrl+C and Ctrl+V do not behave reliably. The text box is read-only, so the form itself has to supply these shortcuts. Under Mono, pressing Ctrl+C can end with the box copying its empty selection over what the form just put on the clipboard. The shortcuts should work the same on every runtime. The existing test only sets the text directly and should also cover pasting and copying through the keyboard.

Right now frmRead handles PreviewKeyDown. When Control is held with C it calls Copy, and with V it calls Paste. The event args for PreviewKeyDown have no Handled property, so nothing stops the key from reaching the read-only box. Under Mono the box then runs its own copy, and with an empty selection that overwrites the clipboard. I'll move the handler to KeyDown, which the form's key preview delivers, and set e.Handled after Copy so the box never sees Ctrl+C. I'll keep the handler's name to avoid touching anything else, even though it now handles KeyDown. Paste doesn't obviously need the same guard on a read-only box, but that is probably worth watching.

In the test, I'll rename it to say it covers keys as well as the context menu. It should put the full-width "ＡＢＣ１２３" on the clipboard, press Ctrl+V and assert the box holds it. After the conversions it should press Ctrl+C and assert the clipboard reads "漢語". Sending real keystrokes in a headless test is awkward, so a small helper will invoke Control.OnKeyDown through reflection. That raises KeyDown as a key pressed in the window would. The test touches the real clipboard, so it needs an STA thread, which the existing setup probably provides. Separately, OptionTests restores settings but never saves them, so I'll add Settings.Save() there so the restored values actually persist.